The flag that guards the extra catch-up update in client-side behaviour updates is called `dp`. The name says nothing about its purpose, and nearby comments refer to it inconsistently. It should carry a name that says it marks a catch-up update in progress, so the recursion guard is clear to readers.

Right now OnClientUpdate calls OnUpdate once. Then, while iClientDelayToCover is positive and `dp` is false, it sets `dp`, updates the owner's render component, runs OnUpdate again, decrements the delay and clears `dp`. So `dp` only exists to stop the nested update from starting its own catch-up step. The logic is fine; the name is the problem. I'm choosing a descriptive boolean, bInCatchUpUpdate, over reworking the guard, such as passing a parameter or splitting out a helper. The same pattern is copied across many behaviour classes, and a pure rename keeps the change mechanical and low-risk.

The field is probably declared once in a shared base class. That declaration and every read and write in each behaviour, including the variant that decrements inside the condition, need to change together, or the build breaks. I'll also update the comment here that names the flag. A test should confirm behaviour is unchanged: when delay remains, one client update runs exactly two OnUpdate calls, lowers iClientDelayToCover by one, and leaves the flag false afterwards. When the delay is zero, only one OnUpdate runs.